Several maintenance forms under Maestras hold single-use temporary variables. There is a one-off service result in BusquedaTipoAlumnos and throwaway ClsReportes instances in the print handlers. This adds noise. The code should read more directly, and behaviour must stay exactly as it is.

In BusquedaTipoAlumnos, the sharing path calls WS.Servicios.MyWSAlumnos.getDataSetBusquedaTarifas(0, "") into Servicio. That variable is used only once, to take Tables[0] into Busqueda, which the LINQ filter on TarId and TarPropagar then reads. toolStripImprimir_Click builds a ClsReportes from sender into report and calls TipoAlumnos() on it, and report is never used again. Neither local carries meaning. I'll inline both, so Busqueda comes straight from the call's first table and the report is built and invoked in one expression. Evaluation order and arguments don't change, so behaviour is identical.

The same pattern appears in sibling forms: the Tarifas and Numeraciones print handlers, and the addon panel's `control = this` alias passed to ShowDialog. I'll tidy those the same way for consistency. No new tests are needed. Existing coverage of the print buttons and of sharing a type, where rate propagation is checked, should still pass unchanged.